Several identifiers in the browser toolbar code are misspelled. In the ID widget control the adapter field is named widgetAdpater. Similar typos appear nearby: _localEchange, SetToolbarVisiblity and activeSymobls. They make the code harder to search and read, and they tend to spread into new code. The names should be spelled correctly, with no change in behaviour.

In the ID widget control, the private readonly field that holds the IdWidgetAdapter is spelled widgetAdpater. It is assigned once in the constructor. After that it is read in two places: the invoke path, which calls GetMethod and InvokeMethod inside a try block, and the registration loop over GetMethods. The fix is a plain rename to widgetAdapter at every one of those uses. The field is private, so nothing outside the class should depend on its name, although I still want to check for any reflection on the field name. The method names handed over through GetMethods come from the adapter, not from this field, so they are unaffected.

I'm doing the rename as a careful identifier fix rather than a text replacement across the project. In the same pass I fix the sibling typos. _localEchange is a private backing field in ToolbarComponentFactory. activeSymobls is a parameter of SetSymbols. SetToolbarVisiblity is private, but it is also called on popupBrowserControl in the popup setup, so probably there is a same-named method in another type that I need to find and rename too. No new behaviour needs a test. The proof is that the project builds and the existing toolbar tests still pass.